The regular-ammo field in GSPanelPlayerInfoController is spelled with three m's ("rememberedAmmmoRegular"). Its sibling fields are spelled correctly (rememberedAmmoPiercing, rememberedAmmoExplo). The typo makes the name hard to search for, invites new code to copy the wrong spelling, and looks careless. Please correct the spelling everywhere it appears. The panel's behaviour must stay exactly the same, including when the regular-ammo counter flashes.

The controller keeps a remembered value for each currency and ammo type. It seeds them at setup from PlayerInfo, so that values already present don't flash. Later, when PlayerInfo.GetAmmoAmount(BulletType.Basic) exceeds the remembered regular-ammo value, it stops any running coroutineAmmoRegularFlash, starts FlashText on ammoRegularAmount, and raises the remembered value. Only the name of the regular-ammo field is off: it has an extra 'm', while rememberedAmmoPiercing and rememberedAmmoExplo follow the intended pattern.

The fix is a plain rename to rememberedAmmoRegular. I'm renaming rather than leaving the field alone or adding an alias, because the field is private, with no access modifier, which means private in C#. It isn't a public serialized field, so Unity's serialization shouldn't depend on its name, and no scene or prefab data should break. It appears in the declaration, the seeding in the setup code, the comparison in the update branch, and the reassignment after the flash starts. All four need the new name, or the class won't compile. Nothing else in the project should refer to the field, but a quick search for the old spelling is still worth doing.

Behaviour doesn't change. The strict less-than comparison and the rule that the remembered value only moves up both stay as they are. A test isn't really needed beyond compiling. If I want extra assurance, I can check that raising the basic ammo amount still triggers one flash, and that a drop followed by a rise back to the old peak does not.